The level list form still types its data with the old `DrameTix.SystemPlatReference.LevelInfo`, but the shared model types now live under the PELRILOR namespaces. The form should use those model types so it compiles and stays consistent with the rest of the designer.

Today `Load` clears `radListBox1`, copies `ServerHelper.Instance.ECellSystem.LevelCollection` into an `IList<DrameTix.SystemPlatReference.LevelInfo>`, sorts it by `OrderNo`, and passes each item to `addList`. `addList` builds a `DataListBoxItem2` from `Id` and `Name`. Other forms in the designer are moving their organization, group, menu, form-list and level types onto `PELRILOR.SysManager.Model` and `PELRILOR.Model`. `LevelCollection` probably now yields the new `LevelInfo`, so the old annotations no longer line up.

I am fully qualifying `PELRILOR.SysManager.Model.LevelInfo` in both `Load` and `addList`. `DrameTix.SystemPlatReference` is still imported alongside the new PELRILOR usings, so a bare `LevelInfo` could be ambiguous. The sort and the item construction stay the same. A check should confirm the list still comes back ordered by `OrderNo`, with `Id` and `Name` carried into each item.